The non-linear sheet and the summary sheet can show different "Des. Qty" figures for the same data. One sums xAQuantity of the reconciled tasks and the other sums xQuantity. Users comparing the two reports see mismatched design quantities and cannot tell which one is right. Both sheets should report the design quantity on the same basis, matching what the non-linear sheet already shows.

Today the non-linear sheet computes xTskDTQty by summing xAQuantity over xLstRC_Temp. The summary method builds the same value from the same reconciled list but sums xQuantity. A comment in each place already flags the mismatch, so the two sheets can disagree on Des. Qty. The intended basis is probably xAQuantity, because the IV total (xTskAQty) also uses xAQuantity, and the non-linear sheet is the one treated as the reference. I could move the non-linear sheet to xQuantity instead, but that would change the established sheet and put it out of line with how the IV figure is counted. So I am changing the summary method's xTskDTQty to sum xAQuantity. I am leaving the rounding to 2 places and the write to mRow[4] as they are.

Both comments need rewording so they say the two sheets agree, not that they differ. The comment noting that the non-linear IV total is computed but never written stays as it is. Any summary output built on the old xQuantity basis will now show different numbers. A test should feed reconciled entries whose xQuantity and xAQuantity differ and check that both sheets write the xAQuantity sum as Des. Qty. It should also cover an empty reconciled list, which should give 0 on both sheets.